The document browser's GTF import, HR export and route-end report menu items have no test coverage. A regression would go unnoticed in any of them: a GTF file no longer saved as a quick sale, an HR file that no longer writes sales back in the layout GTF reads, or the route report no longer reporting its missing module clearly. I want one test that drives all three from the browser window. It should check that a picked GTF file becomes a quick sale with the right quantity, that the HR file reproduces the product line, and that the route report shows the module-not-installed message.

The document browser exposes three handlers that nothing in the suite exercises: gTFDOSYASIALToolStripMenuItem_Click, hRDOSYASIOLUŞTURToolStripMenuItem_Click and toolRotaSonuRaporu_Click. The import reads a semicolon-separated file with an H header, U product lines and an O payment line, and it should create a quick-sale document. The export writes the listed quick sales back out in the same layout into a file named HR plus the date with a .001 extension, in the current directory. The route report goes through a report module. The test environment probably doesn't provide that module, so the handler should surface ErrorMessage_ModuleNotInstalled.

I want one test that takes the data in a full loop: import a GTF, read the sale back from the database, then export and find the same product line in the HR file. Splitting it into three tests would mean repeating the GTF setup, or seeding a quick sale by hand in a way that might drift from what the importer really creates. The route report check costs almost nothing once the browser is open, so I put it in the same test. The existing helpers fit this: DocumentBrowserTests.Shown opens the window, CustomerTests.Call invokes the private handlers, and Run collects the message boxes shown while a callback handles any other form.

The awkward part is the file dialog the GTF handler opens. I can't replace it, so in the form callback I look for a non-public owner field that points to a FileDialog. Through reflection I set the fileNameComboBox text to my temp path and invoke OnClickOpenSaveButton, which is what the user's click on Open would do. Any form that isn't the dialog returns false. These private member names depend on the framework, so if they change the test breaks at that spot, which is easy to diagnose.

For the data, I read the selling price of stock code 130 from TBL_URUN and set the amount to twice that price, written with invariant culture so a comma separator can't corrupt the file. The header carries slip number 77, the current time, the value 1 and the logged-in user's id. I find the sale again by Aciklama2 "Fiş No : 77" and assert two things: its Evrak_Tipi is EVRAK_HIZLI_SATIS, and its product movement has Ana_Miktar 2 (compared to two decimal places). Before exporting, I press F5 through Screen_KeyDown so the browser lists the new sale.

The assertions fix the success message for import and export, the exact line "U;130;2;" followed by the amount in the HR file, and the module-missing message for the route report. Plugins must be loaded so the import path resolves. At the end I delete both the GTF file and the HR file so later runs start clean. The HR name is built from today's date, so a run that crosses midnight could look for the wrong file. That risk is small enough that I accept it.